The summary comment on the moving platform promises that both speeds and distances can change every frame without a jump. That is true for speeds but not for a sudden change of distance. Anyone tuning platforms from other scripts needs the documentation to say how to change a distance smoothly.

The summary says x swings by sin(phase) * xDistance and y by sin(phase) * yDistance, and that only the change of offset is applied each frame. For speed that holds up. The phase keeps advancing continuously and only its rate changes, so the offset never leaps. Distance behaves differently. Setting a new distance in one frame rescales the offset at once, so the platform moves by sin(phase) times the difference in that single frame. That is a visible jump unless sin(phase) happens to be near zero. Only a distance eased over several frames gives smooth motion.

I am correcting the comment rather than adding smoothing inside the script. Callers may want a distance to take effect immediately, and easing it is their decision. The remaining claims still hold as described: a distance of 0 returns that axis to rest, and the rest point is taken when the script is first enabled. If a test is worth writing, it would check that a step change of distance moves the platform by sin(phase) times the change in one frame.